The home-decoration drag code is hard to read because locals have terse, unclear names. In the prop dragging class, the array of drag items reset to convex is called `hds` and its loop variable `hd`. The copy of touching colliders checked against the fireplace rule is just `list`. These names say nothing about what the values hold. I want clearer local names that read in line with the sibling drag classes, with no change to placement, collision or fireplace behaviour.

In HomeDragProps, one path gathers every HomeDragBase under DefaultParent and sets each MeshCollider back to convex. The comment above it explains why: GetNearPos may have made a furniture collider non-convex for its raycast. The array and loop variable are named `hds` and `hd`. Further down, the collision check copies ColliderItemList into a List<GameObject> named `list`. It then takes mTempParent out of that copy. For a fireplace this depends on character and horizontal offset: always for Character_2 and Character_3, and for Character_1 and Character_4 only under an offset threshold. For any other parent it is removed outright. A non-empty result means a collision.

I am only renaming, to `dragItems`/`dragItem` and `touchedItems`. This matches the names the sibling HomeDragItem uses when it tints its child drag items, so the same idea has one name across the drag classes. The obvious alternative is to fold the fireplace removal into a helper or drop the copy altogether. I reject both. The copy matters because ColliderItemList itself must not lose mTempParent, and the thresholds are tuned per character. Touching that logic is outside this cleanup.

Each rename has to reach every use: all three `Remove` calls and the final `Count != 0` check. Any stale `list` would fail to compile, so the compiler catches misses. Behaviour is unchanged. A test should still pin the fireplace rule. A prop over a fireplace within 0.55 for Character_1 reports no collision from the parent alone, a larger offset reports one, and colliders end up convex after placement.